When the server sends a star string update for a reduction, the string between two corps is not removed from the SLG map, or the count comes out wrong. Removals from this message should delete the right string by the right amount, so the map matches the server.

The star string update handler reads startCorpsID, endCorpsID, stringType and changeCount. It reads changeCount as an unsigned byte through readByte_. A signed change then comes through as a large positive number. The branch probably keys off the sign, and Mathf.Abs on an unsigned value does nothing useful, so deletions are missed or oversized. On top of that, the name built for deleteString maps stringType true to "1" and false to "0". The comment there says the name must match StarStringBehaviour.initName. As far as I can tell, initName uses the opposite mapping, so even a correct count looks up a name that does not exist. I still want to re-check initName to confirm.

My fix is to read changeCount as sbyte with readByte and keep the Mathf.Abs cast to byte for deleteString. Even -128 becomes 128, which fits in a byte. I also swap the prefix so true gives "0". I am matching the name here rather than changing initName, because every string that already exists was named by initName. A test should send a negative changeCount for each stringType and check that the right named string loses exactly |changeCount|.